Several reply parsers in the model layer carry redundant casts in their arithmetic. The ID reads add a byte-cast 1 to `data[4]`, and the frequency reads divide doubles by a double-cast 10. The casts add noise and suggest a conversion that does not happen. The expressions should read plainly, with exactly the same displayed values as before.

In `_basicReadRequest1` the ID is built as `data[4] + (byte)1`. C# promotes both byte operands to int before adding, so the cast does nothing, and the sum can reach 256 rather than wrapping. In `_basicReadRequest3`-style code, `data1` and `data2` are already doubles from `Convert.ToDouble`, so dividing by `(double)10` is the same as dividing by 10. The casts only mislead readers, since `(byte)1` hints at byte arithmetic that never occurs. The same patterns appear in the country read handlers (`_CountryReadRequest6` and the over/under-frequency 60 Hz reads), and I'll clean them in the same pass.

I'm leaving the `(float)` casts in the OFTT/UFTT lines alone. There the cast does matter: it turns integer division by 60 into float division before the "0.0" formatting. Behavior stays the same: the int result for the ID and the double result and default `ToString` for the frequencies. A test should pin `data[4] = 255` giving "256", and raw 600 giving "60" for the frequency fields.